Several local variables in the mail-sending code have misleading or misspelled names: a Process object is called `My`, an empty argument array is `sex`, and certificate and number variables use typos or the wrong meaning. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

In `Spust` the `Process` local is named `My`. That reads like a leftover keyword and says nothing about what it holds. The method sets `StartInfo.FileName` to the document name and relies on the shell to open it. On Unix it switches to `xdg-open` with the path quoted as the argument, then calls `Start`. I only rename the local to `proc`. The platform check, the quoting and the start call stay exactly as they are, so opening `.eml` files behaves the same on Windows and on Mono.

The same cleanup covers other files. `sex` becomes `prazdne` for the four empty strings passed to `Mailto`. `nalexe` becomes `nalezeny`, and the misspelled `certifkat` becomes `certifikat`. `Maska` becomes `Cislo`, because it holds the value of the `Cislo` column passed to `KopieSouboru`. These are purely local renames, so every use inside each method has to change with its declaration. No new test is needed; the build plus the existing behaviour of opening a saved message is enough to check.